The CCoCIETestColorSample wrapper calls into the native layer through opaque entry points: ais, air and aiq. Nobody reading the wrapper or its doc comment can tell which call builds the native object, which one links it to the caller's sample, and which one reads the sample number. The calls should carry descriptive names, matching the other wrapper classes being cleaned up the same way, so the code is readable and maintainable.

Both constructors of CCoCIETestColorSample allocate native memory and construct the object in place through Module1.ais. If that construction throws, the memory is freed. The pointer-taking constructor then stores the result and hands it, together with the caller's CIETestColorSample pointer, to Module1.air. getSampleNumber forwards to Module1.aiq. The doc comment even says the caller's pointer "only goes to air", which tells a reader nothing. The behaviour is fine; only the names are the problem. I'll follow the naming convention used for the sibling wrappers (CIEObserver, CIEIlluminant, ColorSpaceValue): Make_CIETestColorSample for the in-place constructor, CIETestColorSample_MakeReference for the call that takes the caller's pointer, and getCIETestColorSampleSampleNumber for the getter, in the style of getCIEObserverKm.

This is a pure rename at the call sites. The allocation, the try/finally cleanup, the null check on memory and the argument order all stay as they are. The doc comment must name the new function so it stays accurate. The declarations in Module1 have to be renamed to match, and any other caller of ais, air or aiq probably still needs a look. A build confirms that every reference resolves. A quick test should check that constructing from an existing sample and calling getSampleNumber still returns the same value as before.